With the password option (checkBox3) ticked, pressing the save-config button (button12) should send the textBox54 password exactly once in front of UT_CFGSV1. Right now it can end up duplicated, so the device may reject the save. With the option off, the frame should stay as it is.

Today button12_Click builds the command itself. When checkBox3 is checked, it puts textBox54.Text in front of "UT_CFGSV1" before calling chkbx_SAVEPM_cb(0x03, ...). Otherwise it passes the bare "UT_CFGSV1". The shared send path, AT_Cmd_TX_RX, now puts the textBox54 password in front of the frame itself when checkBox3 is on. The new plain AT test worker does the same. So the handler's own prefix becomes a second copy, and the device would see the password twice.

I could keep the prefix here and have the send path skip it. But then every caller would need to remember the rule. Keeping it in one place means the handler only ever passes "UT_CFGSV1". I also add the AS81_debugger namespace to the usings, probably for a type this file needs now.

Other callers of chkbx_SAVEPM_cb or AT_Cmd_TX_RX that still add the prefix themselves need a look. A test should check three things: the written frame carries the password once and then UT_CFGSV1 when checkBox3 is on; it has no prefix when the box is off; and it still works with an empty textBox54.